The layout report code writes every output line through a writer method called `nlm`. The name says nothing about what the call does, so anyone reading or reviewing the report logic has to go and look up the writer to learn that it writes one line of text. This slows down maintenance and makes mistakes more likely. The report should call the writer's line-writing method by a name that states its purpose. The output must stay exactly the same: the same strings, in the same order, under the same conditions.

Every place in this report class that emits text goes through `this.writer.nlm(...)`. That covers the closing line after `WriteRows`, the header and footer lines around the per-index size loop in the feature-flagged block, each formatted size line built with `StringBuilder`, each entry taken from `lineSizes`, the row lines, the summary text, and the two message lines built from `num` and `num2`. In every case the argument is one complete string, and `nlm` writes it as a line. The method name is opaque. Nearby code on the same writer already uses readable names such as `WriteNewLine`, `EndHead` and `WriteHtmlEnd`, so `nlm` stands out as the odd one.

The fix is to give the writer's line method a descriptive name, `WriteLine`, and switch every caller to it. This is not a local cleanup. The same writer is used by the documentation writer and the Reporting2 export, which also call `nlm`, and I'm renaming the blank-flush `nlo` there to `Flush` at the same time. The PDF side has its own writer with similar short names (`aekw`, `aekn`, `aelg`, `aelb`, `aekz`, `aela`, `aekv`, `aekl`). Those are being renamed in the same pass to `WriteLine`, `WriteRaw`, `WriteNameInteger`, `WriteNameValue`, `BeginDictionary`, `EndDictionary`, `WriteNewLine` and `Close`. All callers have to move together, or the build breaks wherever an old name is still in use.

I could leave `nlm` in place and add `WriteLine` as a forwarding alias. That keeps two names for one behaviour, and the unclear one would go on being used. A full rename is better, because the compiler will catch any call site I miss. One thing to check first: `WriteLine` must not collide with an existing overload on that writer class, especially if it derives from something like `TextWriter`. If there were a base `WriteLine(string)` with different newline handling, the calls would bind differently. That needs a look before I rename.

The behaviour has to stay identical. The `atbh` string lookups, the numeric formatting through `EnumTextMapper`, and the `(lineObj.Width * 3) / 4` and `(num * 3L) / 4L` arithmetic all stay as they are. So does the loop bound of `i <= GetLastIndex()`, which is inclusive. The `FeatureFlags.atbg(23120)` guard stays too. There is one small awkwardness I'll leave alone: `msgBox.ToString()` is called on something that is already a string. It is harmless, and changing it is outside a rename. A comment in the documentation writer says its empty line goes through `nlm` rather than `nln`, so that comment should be updated to match the new name.

For testing, the existing report output is the oracle. I would generate the layout report before and after, with `atbg(23120)` both on and off, and compare the results byte for byte. That pins down that every line keeps its content, order and terminator. The same kind of golden-output check on the Reporting2 HTML export and the documentation writer would cover the other callers. For the PDF writer, I would confirm that the header, the trailer dictionary and the cross-reference offset line come out unchanged.